ReceivePurchaseOrder no longer compiles. It calls three APIs with named arguments whose parameter names have since changed: adding purchase order lines, building stock movement DTOs, and posting the GRV journal entry. The GRV posting call also passes a `commit` argument that the method does not seem to take any more. Receiving a purchase order has to build and run again with the same behaviour as before: the same lines are recorded, the same stock movements are written, and the same journal is posted against the company's inventory, VAT input and accounts payable codes.

ReceivePurchaseOrder calls three things with named arguments. The first is `_purchasing.AddPurchaseOrderLineAsync`, using `productSkuSnapshot`, `quantityOrdered` and `unitCostInclVat`. The second is the `StockMovementDto` constructor, using `Quantity` and `MovedAt`. The third is `_postGrvJournalEntry.ExecuteAsync`, using `totalNetAmount`, `inventoryCode`, `vatInputCode`, `supplierControlCode` and a trailing `commit: false`. Those names no longer match the signatures. Other callers are being moved to the new names: ReceiveStockFromSupplier already constructs `StockMovementDto` with `QuantityDelta` and `MovedUtc`, and CreateGrv calls the journal post with `ct` last and no extra flag. Named arguments that don't exist are compile errors, so this file blocks the build.

The smallest fix is to rename the arguments, keeping every value exactly as it is. That means `productSku`, `quantity`, `unitCost`, `QuantityDelta`, `MovedUtc`, `totalCostNetVatExclusive`, `inventoryAccountCode`, `vatInputAccountCode` and `accountsPayableAccountCode`. I prefer that to switching to positional arguments, because the named form protects the several decimal and string parameters from being swapped silently. I'll drop `commit: false` because `ExecuteAsync` probably has no such parameter now. I still need to check who saves the unit of work. If the old flag deferred the save to an outer `SaveChangesAsync`, the journal and the receipt should still be saved together.

One thing to check is that `unitCost` still means VAT-inclusive cost, since `UnitCostInclVat` is what gets passed. A test should receive an order and then check three things: the line SKU is trimmed, the movement quantity and UTC time are correct, and the journal totals are posted exactly once against the three GL codes.